The network protocol classes are cluttered with casts that do nothing: integer reads are cast to int, attribute rates are cast to float when they are stored, byte reads are cast to byte, and protocol IDs are cast to ushort. The noise makes the parsing code harder to read and review, and it hides the places where a conversion actually matters. Please remove these redundant casts across the attribute, combat, player-info, level and resource parsers, plus the matching ones in the other protocol and session code, without changing what is read, stored or sent.

In the attribute setter, each case such as 8, 7, 6 and 9 stores a value and a rate, and the rate is wrapped in a float cast before it goes into baoji_rate, kangji_rate, pojia_rate or renxing_rate. The parserBytes and parseBytes methods for the attribute entry, the combat entry, the player info block, the level/experience block and the resource entry all wrap stream.readInt() in an int cast before assigning to fields like attrNum, combat, lvl, exp, nextExp, vipLvl, mountsId, titleId, synPlayerNum, resId and num. None of these casts changes the value. They just restate the type the expression already has.

The fix is to drop the cast and leave the assignment otherwise untouched. I am not rewriting the parsers or changing the field types, because the point is purely readability. The compiler guards this. If readInt returned something wider than int, removing the cast would fail to build rather than silently narrow. The same goes for rate: if it were a double, assigning it to a float field without a cast would not compile. If rate is an int or already a float, the implicit conversion gives the same result the explicit cast did. A clean build therefore shows the behaviour is identical. The comment about the nested ability list stays exactly as it is.

The same cleanup applies elsewhere in the networking code. MessageId overrides return ProtocolID constants cast to ushort. A byte read is cast to byte in the guide and menu parsers. A list element is cast to MonsterInfoSkill. The buffer size passed to MemoryStream is cast to int. The argument to DecToHex in the SendProtocol error log is cast to ushort. Those constants and methods probably already have the right types, and again the build will confirm it. The menu loop's own cast of menuMum to int in the loop condition is a separate spot that still deserves a look.

No new behaviour needs a test, but a regression check is worthwhile. Build a byte buffer with known ints and bytes, run it through the player info and level parsers, and check that every field comes back with the same values as before. That should include a negative int and a large positive one. Also assert that each MessageId still returns its expected protocol number.